The hook stub classes under On.Terraria.GameContent.Events, starting with BirthdayParty, declare each orig_/hook_ delegate pair right next to the event that uses it. Delegate plumbing and event accessors are mixed together, so the events are hard to read and the delegate signatures are hard to review or regenerate on their own. I want the delegate declarations kept apart from the event accessors, spread across the parts of each class. Mod code must see no difference: every delegate keeps its name, signature, nesting, public visibility and EditorBrowsable(Never) attribute, and += / -= on every event still attaches and detaches detours.

Right now BirthdayParty is a plain static class. For each hooked method (CheckMorning, CheckNight, CanNPCParty, NaturalAttempt, ToggleManualParty, CheckForAchievement, WorldClear, UpdateTime, ctor) it declares an orig_ delegate and a hook_ delegate marked EditorBrowsable(Never), and then an event of the hook_ type. That event's add and remove accessors look up the target method on Terraria.GameContent.Events.BirthdayParty by reflection and call HookEndpointManager.Add or Remove. The class also declares orig_cctor and hook_cctor, although no cctor event follows them in the lines I have. That pair goes with the rest of the delegates.

Nothing is broken at runtime. The trouble is layout. Each event is wrapped in four or more lines of delegate boilerplate, some with their own doc comments. To read what a class hooks you have to skip past that, and to check that every orig_ matches the target method's parameters you have to jump between declarations. The other hook classes already lean the same way. In CultistRitual the orig_ delegates sit together under a Method Definitions region, and MoonlordDeathDrama is declared in two places. So the useful split is delegate types on one side and events on the other.

I'll make BirthdayParty a partial class and take every delegate declaration out of the part that holds the events. The events stay where they are with their reflection lookups unchanged, and they refer to hook_X by simple name, which still resolves inside the same partial type. I won't turn the delegates into generic Action/Func types or move them to the namespace level. Either choice would change the public type names that mod handlers are written against, such as On.Terraria.GameContent.Events.BirthdayParty.hook_CheckNight, and that is an API break. A partial class keeps the type identity exactly as it is.

There are a few edge cases. The ctor pair takes BirthdayParty self, and orig_ctor and hook_ctor must keep that parameter. CanNPCParty returns bool and takes an NPC, so both its signature and its return type have to carry over. Nested types matter most. In MoonlordDeathDrama, the nested MoonlordPiece and MoonlordExplosion declare their own hook_ctor and orig_ctor, which shadow the outer ones. Each nested class has to become partial in every part, and its delegates must stay inside the nested class, not in the outer one. Otherwise events in the nested class would bind to the outer delegate with the wrong self type, or fail to compile. Every part that states an accessibility must state the same one, public, or the compiler rejects the declaration.

Beyond BirthdayParty, the same treatment goes to CultistRitual (its orig_CheckRitual, orig_CultistSlain, orig_TabletDestroyed, orig_TrySpawning, orig_UpdateTime and orig_ctor), to both declarations of MoonlordDeathDrama, and to its nested classes. Every declaration of a given class has to say partial, including ones in other files. Otherwise there is a duplicate-type error. The removed delegates must be declared again in the other part with identical signatures and the EditorBrowsable(Never) attribute, and I'll keep the useful doc comments with them. For example, the note that the instance constructor's orig takes the object being built as self goes with orig_ctor.

For tests, the build succeeding is the first check, because it shows every hook_X an event names is still declared exactly once. Beyond that, I'd reflect over the namespace and confirm that each orig_/hook_ type still exists, is nested under the same declaring type, is public, carries EditorBrowsable(Never), and has an unchanged Invoke signature. That includes the nested MoonlordPiece ctor taking a MoonlordPiece self. Finally, a smoke test that subscribes and unsubscribes one event, say CheckNight, shows the detour still attaches and detaches.